The main form can push generator data into the generator-data GUI, but nothing in the module handles the reverse direction. When the form asks for the values the user entered there, no handler answers, so edits made in that GUI never get back into the project data. The module should also answer that request so the user's generator edits are read back and kept.

During setup, the module wires a long series of main-form events to its own handlers through Add_* calls, each with a matching FrmMain delegate type. Among them, SchreibeGeneratorDatenAufGeneratorDatenGui is connected so the form can write generator data onto the GUI. The opposite event, LeseGeneratorDatenVonGeneratorDatenGui, is probably declared on FrmMain, but the module never subscribes to it. When the form raises that event, nothing handles it, and the values the user entered are not read back.

The fix is to register the read event the same way as its write sibling, directly after it. I use an Add_LeseGeneratorDatenVonGeneratorDatenGui helper with a FrmMain.LeseGeneratorDatenVonGeneratorDatenGuiEventHandler pointing at a g_dlgMain_LeseGeneratorDatenVonGeneratorDatenGui handler. Following the existing pattern, rather than something like AddHandler inline or polling the GUI elsewhere, keeps the wiring consistent and probably lets any matching teardown code remove it too. I still need to check two things: that the helper, the delegate and the handler exist with matching signatures, and whether a Remove_ counterpart is needed wherever the other events are detached. A test should raise the read event after the GUI values change and confirm the model picks up exactly those values. It should also confirm that a write followed by a read round-trips the data unchanged.